In the attraction view model, two local names mislead readers. The lambda parameter for the edit callback is called `item1`, and the suspension fetched for the selected ride is called `regOp`, which reads like a registration operation. Both should have names that say what they hold, so the suspension-lifting logic is easier to follow and maintain. Behaviour must not change.

When an existing AttractionOperation is edited, the callback passed to AttractionRegistrationOperationEditForm.Execute takes a parameter named `item1`. It never uses it and only calls RefreshCollection(SelectedItem). Further down, suspensionDAO.GetByAttractionId(SelectedItem.Attraction_Id.Value) returns the suspension for the ride, but it lands in `regOp`. The comment above already calls it the suspension being lifted, so the name contradicts both the comment and the DAO it comes from. That makes the later `(regOp == null ? null : (long?) regOp.Id)` argument hard to read next to the 95L operation type.

I will rename the local to `suspension` and the lambda parameter to `editedOperation`. Both names stay local to their methods. The null check, the cast to long?, and the order of arguments passed to Execute stay exactly as they are, so the create form still receives null when no suspension exists. I considered renaming the Create callback's `item` for symmetry, but it is unused and already generic, so I leave it alone. This is a pure rename with no observable effect. A test, if one exists, should still confirm that the suspension id, or null, reaches the create form unchanged.